The field-dispatch methods on this message class (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) write every switch label as an explicit cast such as "case (int) 5:". The switch already operates on an int (fieldId%10), so each cast is redundant. It clutters the code, draws analyzer warnings about unnecessary casts, and makes these long generated-style switches harder to scan and review. I want the case labels written as plain integer literals across the file, with the dispatch behaviour left exactly as it is today.

Each dispatch method in this class switches on fieldId%10 and then, inside the matching bucket, compares fieldId against specific numeric ids: 2008392 for vendor, 3355 for id, 15116426 for replicationConfiguration, 113137 for rpo, 4630438 for summary, and others. The bucket labels are written as "case (int) 0:" through "case (int) 9:". Because fieldId is an int and % on two ints gives an int, the governing type of the switch is already int. An integer literal like 5 is already an int constant, so the cast does nothing and only adds noise.

The reason to fix this is readability and tool hygiene, not behaviour. Five methods each carry ten of these labels, which makes fifty redundant casts in one class. They trigger redundant-cast diagnostics and make the buckets harder to see at a glance. The cast looks like it belongs to a generator template that emitted a cast to the switch's type for every label. If other message classes share that template, they probably carry the same pattern and may be touched in the same pass. I'd like to check that rather than assume it.

I also considered something bolder: replacing the modulo bucketing with a single switch on fieldId, or a dictionary lookup. The code itself hints at this, since most buckets just test one or two exact ids. I'm not doing that here. It would change the structure of every method and risk subtle differences, for example in getFieldValue, which returns the matching *FieldSpecified flag. It would also fight whatever produces these files. Dropping the cast is a purely lexical change, and the compiler treats it as the same constant, so the generated IL should be identical.

On edge cases, a negative fieldId gives a negative remainder in C#, so it matches none of cases 0 to 9. It falls to the default branch where one exists. getFieldDef has no default and simply drops out of the switch to return null. None of that depends on the cast, so the behaviour stays as it is. Empty buckets like case 0, case 1 and case 9 keep their bare break. The indentation differences between methods, where some breaks are indented further than others, stay untouched too, so the change stays narrow.

Beyond this file, the same cleanup probably applies to sibling classes deriving from the same base that use the fieldId%10 scheme. If a template or generator emits them, it should stop writing the cast, or regeneration will bring it back. That needs a look at the build tooling before I call the change complete.

For testing, since nothing observable should change, I'd check that the project builds with no new warnings and that the redundant-cast diagnostics for these lines are gone. A round-trip test is worth having as a guard. It would set vendor, id, rpo, summary and replicationConfiguration through setFieldValue with their ids and read them back through getFieldValue. It should also assert that getFieldDef returns the expected name, type and list flag for each id, for example true for replicationConfiguration. Finally, it should check that getFieldDef returns null for an id that isn't defined.